When the document source is replaced while a search from the search dialog is still running, the dialog keeps showing a match count from the old document. Replacing the document should clear the dialog's search state. A later search in the dialog on the new document should then report correct counts, e.g. "1 / 30".

Today the search dialog's Clear is private, so an unload cannot reset it. Clear already detaches the TextSearchProgress handler, empties SearchResult, refreshes navigation and clears the status. It keeps the SearchResult object, though. A status update that was queued through Dispatcher.Dispatch before the clear only checks that searchStatusLabel is non-null. So it can still write "current / total" for the old document after the clear has run. I plan to make Clear internal and have the viewer's unload path dispatch SearchDialog?.Clear(). Clear will also set SearchResult to null. The queued label update will then check SearchResult != null as well, so a late dispatch from the old search does nothing. I'm using this as the marker instead of adding a separate flag, because Clear already owns SearchResult. I still need to confirm that the code which reads SearchResult copes with it being null and builds a new one on the next search.

The test should run in both single-page and continuous layouts. It types a query that hits many matches, starts the search from the toolbar's dialog, and replaces the source while the search is running. It then asserts the count label shows no digit from 1 to 9. Next it checks that SearchTextAsync on the new document finds all 30 matches, and that the result is kept after the dialog's close button is clicked. Finally it reopens the dialog, searches again, and expects the label to reach "1 / 30".